When the database refuses a save of a delivery run, stowage manifest or transfer shipment part-way through, the half-written record should not be left behind. The user should see "操作失败!" and the form's 保存 button should still work, so that they can retry. Tests need a reliable way to make the database fail part-way through a save.

The shared test helpers can already seed drivers and cars and pick grid cells, but nothing lets a test make a save fail in the middle. The forms write the header row first, for example into p_deliver, p_stowage or p_zzys, and they also write tracking rows into p_ordertrance. So if p_ordertrance is missing for a moment, the save breaks after it has started. I can rename that table away with an alter table, run the save delegate, and rename it back in a finally block, so a failing assert or an exception does not leave the schema broken for later tests. That is simpler than adding some fault hook inside the forms.

The helper takes a Func<string> and returns the code the save produced. Callers can then check that no header row with that code is left, that "操作失败!" was shown, and that btn_save on the newest open form is enabled again. The forms probably also need transactional saves and a re-enabled button. That still needs a look in the forms themselves.